The test files use short `using` aliases for core types. The shop tests write `GM` for `GameCore.GameManager`, and other test files write `G` for the `GameScene` scene builder. For anyone reading a test cold, `GM.Instance.AddMoney(150)` or `G.Stat<Endurance>(p)` means looking up the alias at the top of the file before the line makes sense. The alias also hides that `GameManager` lives in the `GameCore` namespace. The tests should spell out the real type names, so each assertion reads on its own and matches how the game code refers to these types.

The shop tests begin with `using GM = GameCore.GameManager;` and then reach the singleton through `GM.Instance` everywhere. That covers adding money in `LoadShop`, reading `Money` and `moneyText` in the purchase and cheat tests, and reading `standartReward` and `paidVersionStartMoney` in the config test. The alias saves a few characters per line, but it is a private abbreviation that a reader has to decode. The same habit shows up in the ability and interface tests as `G` for `GameScene`, so I want to drop the aliases across the test files together rather than leave the shop file as the odd one out.

The obvious shortcut would be to add `using GameCore;` and write `GameManager.Instance`. That does not work here. `ShopTests` derives from `GameTest`, and the shop tests already call an unqualified `GameManager(...)` as a scene-building helper, for example `GameManager(Object("Canvas").transform)` inside the cheats test. Inside the class, a bare `GameManager` is likely to bind to that inherited method rather than the type, so `GameManager.Instance` would be ambiguous at best. The alias was probably there partly to dodge this clash. Writing the fully qualified `GameCore.GameManager.Instance` avoids the clash and needs no alias, so that is what I'll use at every call site.

The work is mechanical but has to be complete. Once the alias line goes, any `GM.` left behind fails to compile, so the compiler will catch a miss. I still need to walk every use. That includes the tuple comparison where `GM.Instance` appears twice on one line, and the cheats test where a `manager` local is captured before `ClearPlayerPrefs` and the instance is looked up again after `Host.Step(1)`. That second lookup must stay a fresh `GameCore.GameManager.Instance` access and must not be replaced with the old local. The test asserts the old manager is destroyed, `Assert.False(manager)`, and then reads `moneyText` from the new one. Folding the two into one variable would change what the test checks. The same applies to the local `gm` in the purchase test: I keep it as a local and only change its initializer.

In the ability tests, the `G.` prefix becomes `GameScene.` throughout. While I'm there, the helper `Btn<T>` reads poorly, and since it builds an active ability and wires its button to `Act`, I'll call it `AbilityWithButton<T>` and update its callers. The interface tests only need `G.` replaced with `GameScene.`. None of these files should change behaviour. Every assertion keeps its expected values, such as the 70, 50 and 100 money checks and the `(25, 900)` reward pair, and the order of steps stays the same.

One edge I want to keep in mind is `System.Linq`. The shop file uses `slots.Select(...)` on a collection of slots and also calls `slots[1].Select()` on a slot. Removing the alias does not touch either, but I'll make sure I don't accidentally disturb the `using` block beyond the single alias line.

For verification, the existing tests are the spec: they must compile with no aliases and pass unchanged. Most important are the shop flows, where money is added and then spent on skins, ages and upgrades, and the cheat-reset test. The reset test shows that `GameCore.GameManager.Instance` resolves to the new singleton after the old one is destroyed, with `Host.errors` still empty.